The nose-mesh builder in the face geometry names its corners in a misleading way. The two wide corners at the bottom row are called "top" and "bottom" even though they sit on the same row and differ only left to right. The half-width that belongs to the bottom row is called the "top" half-width, and the reverse holds for the other one. Anyone who reads or changes the polygon winding has to work out which corner is which. Rename these so each name says what the value is: wide versus narrow, and left versus right. The mesh must come out exactly the same.

In this nose routine, four half-widths are set from pixel counts. `halfTop` is 165 px and `halfBottom` is 50 px, each converted with `FaceLayout.MetresPerPixel`. From them, four outer corners are built. `bTop` and `bBot` both use `bottomTip.Y` and `zBottom - pop`, at x = -halfTop and +halfTop. `tL` and `tR` use `tip.Y` at ±halfBottom. Two more points, `bVT` and `bVB`, lie on the same row at ∓dropHalf·0.96. So the "T"/"B" suffixes really mean negative-x versus positive-x, which is left versus right. The "Top"/"Bottom" in the half-width names are backwards, because the wide value goes on the bottom row and the narrow value on the tip row. The comment above the corners has to explain this mismatch itself: "the wide pair (halfTop) sits at the bottom row".

The problem is only in the names, but it matters when someone has to reason about the polygons. The eight `AddFlatPolygon` calls use these points in particular orders, and winding order controls which side of each face is the front. If a corner called `bTop` is really the bottom-left corner, it is easy to misread a quad such as { bVT, bTop, bBot, bVB } as spanning vertically when it actually runs left to right along the bottom band. The nearby names `tL`, `tR`, `dL`, `dR`, `baL` and `baR` already use L/R, so the odd names are these few.

I'll rename the half-widths to `halfWide` and `halfNarrow`, because what sets them apart is their size, not their row. `bTop`→`bL`, `bBot`→`bR`, `bVT`→`bVL` and `bVB`→`bVR` then fit the existing L/R scheme. I'll update the comment so it names `halfWide` and `halfNarrow`. I considered changing only the comment, or swapping the half-width names to `halfBottom`/`halfTop` to match their rows. Renaming to wide/narrow is better, because the comment already describes the corners that way, and row-based names would still conflict with the `tip`/`bottomTip` wording used for the y coordinates.

This has to be a pure rename. Each vertex keeps its exact constructor arguments. The `normal` average covers the same four corners. Every polygon keeps its vertex order, with each old name replaced by the matching new one: `bTop` becomes `bL` wherever it appears, and `bBot` becomes `bR`. I need to check each of the eight polygon arrays so I don't mix up a left and a right point. That would flip a face or send it across the nose. `dL`, `dR`, `baL`, `baR`, `tL` and `tR` stay as they are.

All of these are locals, so nothing outside this method refers to them. A search for the old identifiers across the project should find nothing else. `baseHalf`, `dropHalf`, `pop`, `popBase`, `popLow` and `dropB` are not changed.

For testing, the generated nose mesh should be identical before and after. A snapshot-style test could build the head and compare vertex positions, normals, UVs and triangle indices for submesh 0 against a stored baseline. Tolerance can be exact, because the arithmetic does not change. If that kind of fixture doesn't exist yet, it is worth adding one now, so any later change to the winding gets caught.